Player weapons and pets need a way to set off an explosion at a given point, the way NPCs already can. Right now the object factory only spawns the NPC-side explosion. Without a player counterpart, those attacks cannot get a tracked, id-assigned explosion.

Right now this factory region only spawns NPC explosions. That method loads the "DynamicObject/BaseExplosion" prefab, gets an id from NextId and registers the object through Add. The player-side BaseExplosion takes different inputs: a BasicPlayer and BasePlayerState instead of an attacker, plus layers, a damage range, force bounds, several delays, an attack type and a Vector3 callback. I can't reuse the NPC method because its parameters describe an NPC attacker. Building BaseExplosion directly at call sites would skip id assignment and registration. So I'm adding a sibling factory method with the same load, NextId and Add pattern, reusing the same prefab path.

The name agvv is unclear, but it probably matches what existing callers expect, so I still need to check the callers. The main risk is argument order. damageMax and damageMin sit far apart in the list, with forceMax and forceMin side by side between them, and there are three float delays and a duration in a row. All of these have to reach the constructor in exactly its order. A test should check that the returned explosion has a fresh id and is tracked by the factory. It should also check that the damage, force and delay values come through unswapped, and that explodeCallback fires with the explosion's position.